In the liquid fluid control, a fluid picked from a library (the standard library or the user library) is not recognised as the custom/library fluid type. Its type number does not match the one the control expects for custom fluids, so the control can treat a library fluid as some other or unknown kind. Library fluids should be identified consistently so the right property source and options apply.

The control maps fluid kinds to integer constants taken from FluidTypeEnum, and fldtypeCustom is currently FluidTypeEnum.FLUID_TYPE_CUSTOM. A library fluid, from either the standard or the user library, probably gets its number from GetFluidTypeFromForm, and that number is fluidlibrarytypeuserdefined, not FLUID_TYPE_CUSTOM. So wherever the control compares against fldtypeCustom, a library fluid probably falls through to another branch. I could teach each comparison to accept both values, but the constant is the single place that states which number means "custom", so pointing it at fluidlibrarytypeuserdefined fixes every use at once. I'll add a comment saying the library fluid carries the number GetFluidTypeFromForm gives it, so nobody resets it to the enum member.

I still need to look at every use of fldtypeCustom, including the Status enum and any select cases. If fluidlibrarytypeuserdefined happens to equal another constant such as fldtypeChempak, cases would collide. Any fluid or saved data that still carries FLUID_TYPE_CUSTOM would stop matching and needs checking too. A test should load a standard-library fluid and a user-library fluid and confirm the control treats both as custom, with the expected options.